The loop that groups tagged lines into documents tracks its progress counter in a variable named `i2`, which tells a reader nothing. Other interface classes are being cleaned up the same way. I want clearer local names here, with no change in behaviour or in how often progress dots are reported.

The loop walks `taggedTokens`, collects lines into blank-separated documents, and uses a counter named `i2`. Once that counter is greater than 1000 and `WriteProgress` has subscribers, the loop raises a `CoreTechEventArgs` whose message is ".". It then resets the counter to 0 and increments it. The name `i2` is opaque and suggests a second index into something, but it only counts loop iterations for throttling progress. I am renaming it to `loops`. I am not restructuring the check, for example into a modulo test. The comment above it describes the exact cadence, a dot about every 1002 lines, and I want that cadence to stay the same.

Nothing else changes: the condition `> 1000`, the reset, the increment and the cancellation behaviour at blank lines all stay as they are. The same renaming pass in sibling classes is meant to be behaviour-neutral. A test, if any, should check that the number of "." progress events for a given line count is the same before and after the rename.